On the change-station screen, the map draws the route and the stop pins, but nothing marks which stop belongs to the child the request is for. A parent cannot easily tell their child's current stop from the others, which makes it harder to pick a new one. The child's own stop should appear as the current one, labelled with the child's name. The address search should also suggest places while the parent types, instead of only after they finish and submit the text.

When the map is first drawn, the page sets `isDrawn`, starts the activity indicator and asks `directionService.GetRoutePositions(busStops)` for the route. `busStops` is only a list of positions handed over by NewRequestPage. Because of that, the page cannot tell which pin is the child's stop. The map view has `CurrentStudentId` and `CurrentStudentName`, but nothing here sets them.

I could change NewRequestPage so it passes the stop objects along. I'd rather keep this inside the page and ask again. `parentService.GetSchoolBusInfo(student.Id, date)` returns the bus. The morning-change type picks `GetOnServiceBus` with `EDirection.Forward`, and any other type picks `GetOffServiceBus` with `EDirection.Reverse`. `GetSchoolBusStops` then gives the stops, and I take the first one with `IsStopRelated`. I match its location against `ChangeStationMapView.CustomPins` by exact `Position` equality. That only works if the pins were built from the same coordinates, so it probably needs a check against how the pins are created. If there is no bus, no related stop or no matching pin, I simply return and the map draws as before. The call runs before the route request and outside the try block, so a service exception there is not caught by that try. It is worth checking whether that is acceptable. The name shown is `student.Name` plus `student.Surname`.

For the search, I rename `AddressSearch_Completed` to `AddressSearch_TextChanged` so suggestions update as the text is typed. The empty-text guard stays. The XAML event hookup must change to match. A test should confirm that the child's pin becomes current for both morning and evening requests, and that nothing breaks when no bus is assigned.